The city race test only covers the first round: it checks that the player moves on to the next round, that the city's achievement is counted and that the racing state is saved. Nothing checks what happens when the player wins every round of a city. That is the point where the congratulations screen appears with its six awards and the city's name, and where the rewards are paid out and the city's mission is marked done. A regression in that final payout would go unnoticed. The test should follow the city race through to the end and pin down that outcome.

The existing test sets up a city race and checks the first round. It chooses the car, wins the race and takes the card reward. Then it asserts that rewards grew, that achievement "2" went up by one, and that the saved SuperCityRacingData holds the RACING_8_4 state. It stops there, so the end of the city is never reached. I want to extend this test rather than write a separate one. The state built up by the first round is exactly the state the later rounds need, and rebuilding it in a second test would duplicate the setup.

From there I loop through the remaining rounds with the same helpers: click Start in RacingMatchUI, WinRace(0), TakeCardReward. I stop as soon as CongratulationsUI appears, with a bound of round < 4 so a broken flow cannot spin forever. If the screen never shows up, the following FindUI calls return null and the test fails there, which is the failure I want.

On the congratulations screen I check each of the six award texts through GameUtils.NumToStr. I expect popularity * 8, then 150, 150, 150, 200 and 3. I also check that the city name text reads "2010301002", which is probably a localisation key left untranslated under test. Mission "58" should stand at 1 and "59" at 0, so only this city's mission is credited.

Next I record money, carPart1, honor and trophy before dismissing the screen. I wait 1.5 seconds, probably for the appearance animation to allow the button, then click it and wait again. After that I assert that the UI is gone and that each value rose by exactly its award, which shows the payout happens once on close. I also assert that superCityRacingData.cityIndex is now 1. I only check one of the three 150 awards against carPart1, since I am not sure which fields the other two map to; that needs a look. Finally, I rename the test and extend its comment to describe the full flow.